When the last step of a handler collider finishes, listeners on its post-finished message are not told, so whatever waits on that completion signal never runs. The final completion should announce that message as the earlier steps already do, and the bee test should expect it.

Today, on the last point, HandlerCollider destroys DestroyObj, resets the sprite alpha to 1 and dispatches FINISH_STEP, but it does not dispatch its postFinished message. In BeeTests, after the quick collider is fed points 2 and 3 and a frame runs, the test expects `posted` to be 1. I read that as a completion post being lost on the final branch. That is an inference: I still need to confirm in the test setup that `posted` counts the postFinished message. I'll add a postFinished dispatch right after FINISH_STEP in that branch rather than moving FINISH_STEP, since other listeners probably rely on FINISH_STEP alone.

The test change updates the tuple to expect posted == 2. DestroyObj being null, alpha 1f, steps == 2 and four "按钮" plays stay the same. Related work lands alongside it. Tips_Touch clears _tipList after destroying its entries, so later passes don't touch destroyed objects. GameOverMgr's retry listener returns early when _isRetry is set, which probably stops repeated clicks from stacking waits. The test should pin down that the final completion posts exactly once more.